The settings API has a misspelled getter, GetMultilpeTone, while its setter is spelled SetMultipleTone. Callers, the documentation and the tests all have to use the typo. The getter should be spelled correctly and match the setter, so the pair is consistent and easy to find.

RegistryServices reads the "MultipleTone" registry value through GetMultilpeTone, which has its letters transposed, but writes it through SetMultipleTone. The registry key name is already correct, so this is only an identifier problem and stored settings are not affected. I prefer a plain rename over keeping the old name as an obsolete alias. The known callers are the PlayReminder summary and its multiple-tone branch, the settings form that fills checkBoxMultipletones, and the defaults test. All of these sit inside the solution, so a stale alias would add nothing useful. I still need to check for any other project that references the misspelled name.

In the test I only change the name in the call. The default-values assertion, which says that multiple tone, minimize-to-taskbar, debug mode, missed-call alert and no-reminder-between are all false, should pass unchanged. That pins down that the renamed getter still reads "MultipleTone" with a default of false.